The Game480 machine's static settings holder only exposes a few values: the regular-mode game fields, the Vegas dimmed icons and the Vegas free-spin mode ids. The game's components and action sources also read many other settings from it, such as anticipation configs, jackpot ids and names, slot params for the regular and Pharaon modes, expanding-wild configs, icon comparer info, tall and super-stack icons, and win-line mapping. None of these exist on the holder, so those callers cannot resolve them. The holder should expose every setting the game reads, by the exact names the callers use.

Today the class in the Game480 namespace is a flat list of public static auto-properties typed as dynamic, for example RegularModeGameFields, VegasDimmedIcons and VegasFreeSpinModeIds. The game's code refers to many more members on it, covering anticipation, jackpots, expanding wilds, Cash Squad context objects, Pharaon and Vegas mode settings, freeze reels and icon metadata. Because those members do not exist, the references fail. The need is just to declare them.

I will declare each missing one as another public static dynamic get/set property, like the existing members. I could give them concrete types instead, but their shapes vary: some are index lists, some are config objects, some are name maps. The current members are all dynamic, and the code that fills them in probably assigns whatever the game builds. Typing only the new ones would make the class inconsistent and would risk mismatches with assignments I haven't checked. Tightening the types can come later, all at once. Sorting the new names alphabetically after the existing block keeps the list easy to scan.

The names must match the callers exactly, including the odd ones. IconComparerInfo0 through IconComparerInfo3 come as four separate members. JoiningExpandingWildConfig0 and JoiningExpandingWildConfig2 exist, but there is no 1, and I should not invent one. Unset properties default to null, so any reader that runs before initialization still needs a look. That behaviour is unchanged for the existing members.

Alongside this, ModelExtensions carries an AddActions extension on IActionBuilder that takes a dynamic argument. I am replacing it with typed chained forms in a new ActionBuilderExtensions class: AddAction, a params AddActions and an IReadOnlyCollection AddActions, each calling builder.Add and returning the builder. I have to remove the dynamic overload, or calls would become ambiguous or bind to the wrong overload. A test should check that each of the new names exists on the class as a public static property that can be read and written and round-trips a value, and that AddActions returns the same builder after adding the actions in order.